The pose-capture status names (READY, ACTIVE, COMPLETE, INCOMPLETE) do not say which phase of a capture they mean, so code that reacts to them is hard to read. The status values are being renamed to capture-phase names, and this button's show/hide behaviour should follow that renaming.

`UpdateButtonState` switches on `PoseCaptureStatus`. Today ACTIVE and COMPLETE call `SetDisplay(true)`, READY calls `SetDisplay(false)`, and INCOMPLETE does nothing, so the item keeps whatever visibility it had. The enum is being renamed to UNCAPTURED, PRECAPTURE, CAPTURING and CAPTURED, and other enums such as `ControllerButton` and `JoystickTargetPath.Type` get the same treatment in other files. Once the old names are gone, this switch no longer compiles. The doc comment also names the old states and would be wrong.

I keep the same rule in the new names. UNCAPTURED hides the item, CAPTURING and CAPTURED show it, and PRECAPTURE falls through with no change. The method stays virtual, so subclasses may rely on that fall-through. I still need to check how the enum maps old members to new ones, so that each case keeps its intended behaviour. I also need to check that any subclass overrides and callers are renamed. A test should drive each of the four states through `UpdateButtonState` and check the display after each one. Most importantly, PRECAPTURE should leave an item visible if it was visible and hidden if it was hidden.